Callers of the desktop auth service always have to pass a cancellation token when they start a login challenge or read the current session. That is awkward in UI code and shell setup where nothing needs to be cancelled. These two calls should work without a token.

Today every method on IDesktopAuthService takes a required CancellationToken, including CreateLoginChallengeAsync and GetSessionAsync. GetSessionAsync is probably called often, for example when views or the authorization layer read the session again on each check. Forcing CancellationToken.None at all of those sites adds noise for no benefit. ILocalSessionStore.GetSessionAsync is gaining a default token in the same way, so the service interface should match it. I am only defaulting these two methods. The login, status and logout calls stay explicit because they do real remote work that a caller should think about cancelling. I could add overloads without the token, but a default parameter keeps the interface small. Implementers keep the same signature either way.

One thing to watch: in C#, default values on an interface apply only when the method is called through the interface type. DesktopAuthService declares CreateLoginChallengeAsync with a required token, so a caller holding the concrete type still has to pass one. The class is internal and resolved through the interface, so this is probably fine. Any test doubles or fakes that implement the interface still compile unchanged. A test should call both methods through IDesktopAuthService without a token. It should check that CancellationToken.None reaches the remote client or the store.